The same name-resolution lookup is reached under several different method names depending on the caller. Callers should all use one shared lookup with unchanged results, so formulas that resolve names, including external references, behave the same everywhere.

This file reaches the lookup through QuitRequested.PrintText in two places. Both pass JavaLegacy and Ldflda and get five outputs back: extName, address, address2, isRange and isRef. The first place only returns isRange. The second stores the result in Ver and, when isRef is set, sets filter to ErrNA. Other call sites make the same kind of seven-argument call under other names: AddGlobalValue, Logout and GetUnchecked. There are too many names for one operation, which makes it hard to follow and to maintain.

I'm moving these calls to the single OpenAsync entry point and not keeping the old names as thin wrappers, because wrappers would leave the confusion in place. Arguments and output order stay as they are. The part that needs care is that the other callers give the fourth and fifth outputs different names, such as isDefiningName, is3DRange and isDeleted. I still need to check what each position means in OpenAsync so that isRange and isRef here keep their meaning. The declaring type and any callers not yet converted have to change as well. A test should show that the range check returns the same value as before and that a reference result still gives #N/A.